This file uses names that no longer match the updated networking and entity API. The Remote permission AnyUser has been renamed, and reading the entity's local position through Transform no longer fits. Until both are updated, the file will not build alongside the rest of the project.

MobaTestActivateAutomode is marked Remote with caller permission AnyUser and target Server. Elsewhere, AnyUser and Everyone are being folded into a single Any value, and Master is replaced by Server. So this attribute has to move to RemoteAttribute.Permission.Any. I keep the Server target and the two trailing booleans as they are, so who may call it and where it runs stay the same. The look-at code reads Entity.Transform.LocalPosition.XZ(). Other files are moving from Transform.position to the WorldPosition property on the object itself. Here it should become Entity.LocalPosition.XZ().

The obvious alternative is WorldPosition, but that would change behaviour. The comment's reflection through the target assumes the same space as before, so I keep the local-space read. Whether local and world space differ for a parented entity still needs a look. The LookAtPosition formula and the comment stay unchanged. A test should check that the reflection of (0,0) through (2,3) still gives (4,0,6), and that a non-server peer can still call the remote.